The design UI code names the design-data graphic object only by its short name, `Graphic`. Another type with that name is now reachable from these namespaces, so the short name is ambiguous or resolves to the wrong type. The symptoms are build errors, or type checks and casts that silently stop matching. Every place in the designer that tests, casts, creates or returns a design graphic should clearly refer to the data-model graphic, so that large-image checks, variable assignment and graphic-input creation keep working as before.

Right now this view model refers to the graphic type by its bare name `Graphic` in several places. It uses it in the `is` test that triggers `Manager.Design.CheckLargeImage` while objects are being created. It uses it in the `as` casts that read `GraphicType` for the `EnumObjectType.Graphic` assign check and that feed `AssignVariableToGraphic`. It also declares the local that receives `CreateNewGraphicInput` when the input type is `UserGraphicSelection`. The sibling views, dialogs, the clipboard paste paths and `CreateNewGraphicPaste` all do the same. C# looks up a simple name in the enclosing namespaces before it looks at `using` imports. So a second `Graphic` visible from TELRIVIA.MLV5.MLDesign… probably shadows the data type or makes the name ambiguous.

A file-level `using Graphic = …` alias or renaming the other type would also work. But an alias has to be repeated in each file and hides which type is meant, and a rename reaches outside this code. Writing `Common.Design.Data.Graphic` at each use spells out the intent and matches the other files changing alongside. I still need to check that `Common` itself resolves through the enclosing namespaces to the intended root and not to some other `Common`.

The risky cases are the `is` and `as` uses. If the short name binds to an unrelated class, the `is` tests still compile and simply become false. The large-image warning would be skipped. So I should search every occurrence, not just the ones the compiler flags, including signatures like `FormatCallNameString` and the `new Graphic()` temporaries used for `SetGraphicAdjust`. Tests should confirm that pasting or creating a large graphic still raises the large-image check. They should also confirm that a normal graphic still accepts a variable assignment, and that a user-graphic-selection drop still yields a graphic input.